Extension method lookup treats every namespace named by one namespace declaration, plus that declaration's using directives, as a single candidate set. So in `namespace A.B`, methods in A.B, A and the imported namespaces all compete together. C# expects innermost-first search: each enclosing namespace on its own, then the usings. Otherwise overload results are wrong or ambiguous.

Today ExtensionLevels walks the namespace declarations from the innermost outward. For each declaration it gathers the namespaces that the declaration itself names, from NamespaceSym up to the parent declaration's namespace. It appends the namespaces from BindUsings and fills one MemberLookup across all of them. That lookup is one level. Callers stop at the first level that resolves, so a candidate in an outer namespace such as A can beat, or clash with, one in A.B even though A.B should be searched first.

I'll count how many entries in spaces are the declaration's own namespaces before the usings are appended. While walking those entries, I'll yield the lookup after each one that found something and then start a fresh one. The using namespaces still accumulate into a single final level. A namespace with no hits just carries the empty lookup forward, so no empty level is produced. The member-access and method-group-to-delegate paths both consume these levels, so both pick up the new order. A test should put same-named extension methods in A.B and in A, with A's a better conversion match. A call inside `namespace A.B` should bind to A.B's method. If A.B's method is inapplicable, the call should fall through to A's.